After monitoring stops, the displayed parameters are reset only for the screens that happen to have been opened. Any screen the user never opened keeps no fresh state to come back to after login. All six status and parameter page view models should always exist and be reset together, so every screen reappears with cleared data.

When monitoring stops, this handler sets DbIsMonitoring to false and calls InitData on six page view models: DclVmInterlock, DclVmMutOverride, DclVmEndCapLamp, DclVmReducedResolution, DclVmSlowResponse and DclVmSttsInfo. Each call uses ?. because, as the comment says, a page view model exists only for screens that have been opened. So any page not yet opened is skipped silently. Whether it then gets proper data when it is shown after login depends on how it gets created later, and that part still needs a look.

I will create all six view models up front in the CMainWindowViewModel constructor, just before UpdateStatus. That guarantees they are never null, so here I can call InitData directly and drop the outdated comment. I prefer this to keeping the null checks, because the checks would hide a missing instance. I still have to check the code that opens each screen: if it replaces these instances, the reset here has to reach the ones actually displayed. A test should stop monitoring without opening any screen and confirm no exception and that every page shows its initial data.